Importing a theme file can fail with an exception that the importer does not handle. Because the import runs from an async void handler, that exception escapes unobserved and can crash the app or be lost. The user should instead see an error message naming the file that failed to import.

Today ImportTheme shows the open-file dialog and, if the user picks a file, awaits _themeImporter.ImportThemeFileAsync with a resolver from _importConflictResolverFactory.Create(false, false). The doc comment says success and failure are reported through the importer's events. But ImportTheme is async void, so any exception the importer lets through has no caller to observe it. It probably goes to the synchronization context and takes down the process or vanishes. I can't make the method return Task without checking how it is wired up as a command, so the fix belongs here: wrap the await in a try/catch and report the failure locally.

In the catch I use _reusableDialogWrapper.ShowModal with the "ObsaDex Camtasia" caption, an error icon, and UserFacingStrings.IDS_Import_Failed formatted with _openFileDialogWrapper.FileName. That resource still needs a check that it exists and takes one placeholder. I catch everything, because nothing should escape an async void handler. I also update the summary to say this method now reports escaped exceptions. A test should make the importer throw and assert that ShowModal is called once with the failure message. It should also confirm that a successful import shows no dialog, and that a cancelled file dialog never calls the importer.